Across the views, several async methods such as Puesto_0 and Puesto_1 wrap their work in try blocks with empty catch clauses. When something fails, the user sees nothing happen and gets no feedback. The app should tell them there is a problem and that they should try again later.

Today each of these methods in this view, including Puesto_1 and the Task-returning Puesto_0, ends in a bare catch{} that swallows any exception. Inside the try, the code already shows a LongAlert through DependencyService.Get<IMessage>() on some failure paths. An unexpected exception, for example from the network or from parsing, skips those alerts and just returns. The screen then probably sits unchanged with no explanation. The simplest consistent fix is to reuse that same IMessage LongAlert with the existing apology text, "¡Lo Sentimos!, tenemos un problema. Por favor intenta mas tarde". I could log the exception or show a modal dialog instead, but both would break the pattern the app already uses, so I'm not doing that here.

This has to happen in every view that has an empty catch, not only in this file. Most of the other files use the message text with a trailing period, and several catches use catch (Exception ex) without using ex. If the alert itself throws inside the catch, the behaviour is no longer a silent swallow. That is probably acceptable, but it is worth a look. A test should force an exception inside each method and check that exactly one LongAlert call happens with the apology text.